The horse-pen interaction (mta_EP11_P06) has no test coverage. Nothing checks that a horse dropped on the wrong pen is flagged, goes back to where it started and leaves that pen empty, or that dropping every horse in its own pen finishes the interaction after a short delay. A regression in the grab or pen logic would go unnoticed until someone plays the scene. I want one test that covers the wrong-pen path and the success path from start to finish.

The scene's behaviour comes from several pieces working together. The interaction holds an array of mtaChevalHoldings pens, each with a zone. Each horse carries an mtaChevalGrab that points back to the master interaction and names its intended zone. A touch-start event fires the mta_ET_GrabCheval action. The test has to build all of this itself. I set up two pens at x = -2 and x = 2, using zones (Zone)0 and (Zone)2. Below each pen sits a horse whose intended zone matches it. Pens and horses each get a SpriteRenderer, because the pen's replaceable sprite and the horse's visuals probably need one.

First, the wrong-pen path. I drag horse 0 onto the other pen, passing true as the third argument to the Drag helper. Its exact meaning still needs a look, but the touch release is done by hand right after. While the horse is dragged, ON_INT should be set on Main, the plan should report HasInteracted, and the horse should have DRAG and PAS_COOL on. After the touch-up I step once, play ANIM_BACK_TO_POSITION, and step again. At that point PAS_COOL should be cleared, pen[1] should be unoccupied, and the horse should be exactly back at (-2, -2, 10). That position check is what guards against the horse being left stranded.

Second, the success path. After resetting horse 0 to IDLE, I drag each horse straight up into its own pen. Each horse should show COOL, and each pen should report IsOccupied. At that point InteractionProgression is 0.5 and the plan is not yet complete, so completion waits on a timer rather than on the last drop. Stepping 2.1 seconds should then complete it. This pins the delay without tying the test to an exact frame.